When a user types in a text box selection, the debounced validation of the expression runs on a background thread. Its property change notifications therefore come from off the UI thread. The selection-changed path also blocks the UI thread for up to about 2.25 seconds while it waits for parsing. The parse should update the UI from the UI thread, and a pending edit should be handled promptly without freezing the interface.

Right now the expression validation schedules `Task.Delay(ValidationTaskDelay).ContinueWith(...)` with only a cancellation token. The continuation runs on a thread-pool thread, so `PareseAndUpdateUI` raises property change notifications from a background thread, as the existing comment admits. I want to capture `TaskScheduler.FromCurrentSynchronizationContext()` when a `SynchronizationContext` is present and pass it to `ContinueWith` with `TaskContinuationOptions.None`. When there is no context, for example in a plain unit test, I fall back to `TaskScheduler.Current` so nothing throws. The cancellation check before parsing stays as it is.

Once the parse runs on the UI thread, the loop in the selections view model that calls `Thread.Sleep(750)` up to three times while waiting for `ExpressionParsed` no longer makes sense. It would block the very thread the parse needs. The loop would probably just time out and notify before the parse. So I replace it: if the expression is not parsed yet, call `FinishedEditingExpression()` directly, the same as when focus is lost, and then notify. A test should show that the parse completes on the captured context, and that a pending edit is already parsed by the time `NotifySelectionChanged` fires.